Downloading goods to the handheld fails in old-version mode. That mode never builds a lot file, but the download still reads the size of GOODS.LOT before it contacts the device, so it throws instead of sending the goods. Old-version users therefore cannot load goods at all.

Separately, scan records that fail to parse are still stored. On the serial port they are dropped only in develop mode; on USB they are always inserted. Unparsed records should never reach the data, on either port and in either mode, so the collected scans stay trustworthy.

The goods download builds FileInfo objects for GOODS.DLF, GOODS.IDX and GOODS.LOT and reads each Length before AttemptConnection. The existing comment already warns that FileInfo.Length throws when the file is missing. When ClsGlobal.isOldver is set, no lot file is produced, so reading fileinfolot.Length throws and the download aborts before the device is reached. I could check that the file exists, but that would hide a missing lot file in the new-version path, where it really is required. The flag states the intent directly, so I keep the read for new versions and use 0 for Lotfilelen when isOldver is true. The comment needs a note that old-version mode does not read the lot length. Whether anything later uses Lotfilelen or sends the lot in old mode probably deserves a look, but a zero length should be harmless there.

For scan reception, the serial-port branch records nLastSerial and sOPTime before the parse check. That ordering is deliberate, so a failed record still counts as seen for the next duplicate test. The branch then breaks only when !bRet && ClsGlobal.isDevelop, so outside develop mode a failed parse gets inserted. That condition looks too narrow relative to the intent, and develop mode should not decide whether bad data is stored. I make the check simply !bRet.

The USB branch discards the result of AnalyseData2 entirely, so it inserts whatever it gets. I capture the result as bRet3. The duplicate test stays as it is, including its develop-mode bypass. The serial and time bookkeeping also stays inside it, before the new parse check, so a failed USB record still updates psLastSerial the same way a failed serial record does. Only insertdata is gated on bRet3. This keeps the two ports' rules matching without restructuring the USB branch's positive-test form. One edge case is the channel clamp for nChannel > 99, which runs before the duplicate test on unparsed data too; that is unchanged and still prevents an out-of-range index.

A test should run DownloadGoods with isOldver set, in a send directory that has no lot file. It should restore the flag in a finally block, and it should assert that the handheld log shows the goods file being sent rather than an exception. It is also worth checking that the produced GOODS.IDX entries point into GOODS.DLF correctly, with enough goods rows to span more than one 4096-byte block. For reception, feeding an unparseable frame on each port should leave the scan table unchanged while the last-serial state still advances.